Two path helpers in IOExtensions misbehave on simple inputs. GetPath throws when given a blank path and no combine path, instead of resolving to the current directory. The prefixing helper glues an extension like "txt" directly onto the file name without a dot. Both should produce sensible paths.

In GetPath, a null or whitespace filePath is turned into string.Empty. If combinePath is also blank, that empty string goes straight to Path.GetFullPath, which throws. The existing comment admits this. Using "." as the fallback fixes both cases. Alone, "." resolves to the current directory. Combined, Path.Combine(".", combinePath) still resolves relative to the current directory, which is what the empty string gave before. That is simpler than adding a separate early return, and the comment about the throw can go.

In the prefix method, a caller's non-empty extension is appended as given, so "txt" yields "nametxt". I will prepend a dot when the extension doesn't start with one and leave dotted values alone. The fallback from Path.GetExtension already carries its dot or is empty, so it must stay untouched. Tests should cover GetPath with blank input, with and without a combine path, and the prefix method with "txt", ".txt" and an empty extension.